The protocol code that reads database info from XML looks up its XPath expressions, table ids and column names through resource keys whose names are unreadable random strings. No one can tell which key holds which value. The same value is spread over several different keys. Give these resource entries names that describe what they hold, so the lookups can be read and checked, and share keys where the value is the same.

Right now TryGetElementValue, TryGetElementSchemaVersionValue and TryGetElementDataVersionValue pass opaque keys from Resources.Strings into SelectSingleNode. The schema and data version lookups each format an XPath template with a table id and a column name, but each uses its own template key and its own column key. From the names alone I can't tell that they probably refer to the same template and the same row-count column. I want descriptive keys: DatabaseNameXPath, a single SystemTableValueXPath, SchemaVersionTableId, DataVersionTableId, and RowCountColumn.

Merging the two template keys into one, and the column keys into RowCountColumn, only holds if the underlying strings really are identical. I need to check that in the resource file before I collapse them, or the XPath results will change. The resource file and its designer class have to be renamed together. So do the other protocol classes that share these strings: the command document writer and the database info builder, which uses its own opaque key for the same attribute. A test should parse a sample info document and confirm that the database name, schema version and data version still come back unchanged.